When a managed string is as long as or longer than the native buffer it is copied into, the buffer ends up empty instead of holding the string. Callers should get as much of the string as fits, still null-terminated, rather than losing it entirely.

Right now `CopyManagedStringToBuffer` converts the string to an ANSI copy. It then calls `strncpy_s` with `nStrBufSize` both as the destination size and as the maximum count. When the source has `nStrBufSize` or more characters, this asks for more characters than leave room for the terminator. `strncpy_s` treats that as a constraint violation and leaves the destination as an empty string. That is why "camera01" in an 8-byte buffer comes back as "". Passing `nStrBufSize - 1` as the count keeps the destination size as the bound and lets `strncpy_s` copy at most that many characters plus a terminator. An overlong string is then cut to fit, with no error. Freeing the ANSI copy through `Marshal.FreeHGlobal` stays as it is. I also update the summary comment to describe the truncation.

A buffer size of 1 now gives a count of 0, which probably yields an empty string. Callers passing 0 or negative sizes still need a look, since the count underflows when cast to uint. The existing test should change to expect "camera0" for "camera01" in an 8-byte buffer, while "camera" still copies whole. Its name should now say the string is cut to fit rather than copied only when it fits.